The training building's name plate appears as soon as the player reaches the unlock stage. Tapping the building at that stage still refuses entry, because the stage has to be passed first. The plate should stay hidden until the building can actually be entered, so the two behaviours agree.

In BuildTrain, UnlockTrain shows mBgName when curGameLevel >= mUnlockLevel. ButtonClick blocks entry when curGameLevel <= mUnlockLevel. curGameLevel is mGameGroupID * 1000 plus mGameLevelID. When it equals mUnlockLevel exactly, the plate is shown but a tap is still rejected and ButtonClick fetches the unlock module name via GetUnlockModuelName. ButtonClick carries the rule that the unlock stage must be passed, so I fit the display check to it. I change it to a strict curGameLevel > mUnlockLevel rather than loosening ButtonClick.

I also reword the two comments. The one in ButtonClick describes a mismatch that no longer exists. BuildMating has the same >= display check and gets the matching strict comparison. A test should put the player exactly on the unlock stage and check that the plate is hidden and entry is refused. It should then pass one stage and check that the plate shows and entry opens.